The aquarium list screen still passes its popup button style through an old enum path, UI_PopupMgr.UI_PopupMgrStyle.DISPLAY_ONE_BUTTON. Callers elsewhere have moved to a single popup style API, so this screen probably no longer builds. It needs to show the same one-button OK popups as before.

In UI2_AquariumListViewController there are two CreatePopup calls with the same shape: a title, a message and a style argument. One runs when the chosen aquarium is already the player's MainAquariumID (texts 1316 and 1202). The other shows texts 1280 and 1497 and then returns. Both pass UI_PopupMgr.UI_PopupMgrStyle.DISPLAY_ONE_BUTTON. Other callers use several spellings for the same idea: ePopupType.OK, PopupType.OK, UI_Popup.PopupType.ONEBUTTON. Those are being replaced by UI_PopupMgr.POPUP_OK, except UI_Popup.PopupType.ONEBUTTON in SYSMgr_Lotto, which becomes a literal 0; this probably lets the old nested enums be dropped. I'll use POPUP_OK in both calls, matching the identical call in UI2_AquariumViewController.

I'm not adding a local alias or a cast. A single shared constant stops the spellings from drifting apart again. The titles, messages and early returns stay the same. The thing to check is that each popup still shows one OK button and that the main-aquarium guard still prevents the SetMainAquarium coroutine from starting.